The parser is full of explicit casts that convert values to a type they already are, such as wrapping every argument to SetIntelliLoc in a Node cast, or casting the results of the statement-block, if, select and statement-list parsers to Statement. They add noise, make the many location-recording sites harder to scan, and hide the few casts that actually do something. I want these redundant casts gone throughout the parser so the code reads cleanly, while parsing, recorded locations and IntelliChain entries stay exactly the same.

Right now the parser records a node's source range in dozens of places with the same pattern: assign a FileRange to the node's Location, then call this.SetIntelliLoc((Node) x, x.Location). That happens for namespace declarations, long names, imports, classes, base type declarations, inline accessors, variable sections, properties, methods, enums, interfaces, statements, except-on clauses, type descriptors, and nearly every expression kind. There are also a few assignments like statement = (Statement) this.ParseStatementBlock(), thenPart = (Statement) this.ReadStatementList(...), and Expr ni = (Expr) this.ParseNewExp(). None of these casts appear to do any work; they read like upcasts to a base type the compiler would convert to implicitly.

That is the crux I have to verify before touching anything: each cast I drop must be an upcast. Every argument passed to SetIntelliLoc is a syntax node that probably derives from Node, and ParseStatementBlock, ParseIfStatement, ParseSwitch and ReadStatementList probably return Statement subclasses, with ParseNewExp returning something derived from Expr. If any of them were actually a downcast, removing it would fail to compile rather than silently change behavior, so the build is the check here. Nothing at run time changes for a reference upcast.

The subtler risk is overload resolution. If SetIntelliLoc had more than one overload, say one taking Node and another taking a more specific type, removing the Node cast could route calls to a different method. I need to confirm that SetIntelliLoc has a single signature taking Node and FileRange before I strip the casts; if it does, the calls bind exactly as before. The same thinking applies to the assignments: they target locals of type Statement or Expr, so there is no overload question there.

I am deliberately leaving the casts that are not pure noise or that sit outside this pattern. The (object) token1.ValueInt passed to Convert.ChangeType makes the boxing explicit for an object parameter, and I would rather not mix it into this cleanup. The (Expr) typeAccessExpr handed to the BinarExpr constructor and the return (Expr) simpleObjExpr in the inherited-expression path are also untouched; they are harmless, and I am keeping this pass focused on the SetIntelliLoc calls and the statement/expression assignments so the review stays mechanical and easy to scan. I am also not restructuring the repeated location-plus-SetIntelliLoc pattern into a helper, even though the repetition suggests one, because that would change the shape of the code in many places and mix a refactor into what should be a no-op cleanup.

Nothing else needs to change alongside this; the edits stay within this parser, and the comments around the touched lines, such as the note about recording the IntelliChain entry before ConvertQualifiedNamespaceToNestedNameSpaces, remain accurate since the order of operations is untouched.

For verification, the build succeeding is the main proof that every removed cast was an implicit conversion. Beyond that, whatever parser tests exist should pass unchanged, and the useful thing to pin down is that the IntelliChain locations recorded for a representative source file — with namespaces, a class with properties and inline accessors, methods with variable sections, if/else and select statements, try/except clauses, and nested dotted and indexed expressions — are identical to what they are today, node for node and range for range.